Stage clears now pay coins, but the played-game fixture that every reward test starts from still unlocks the chapter 2 ticket the old way. It reaches the ticket short of coins, detours through the coin shop, and only then unlocks. That no longer matches what a new player experiences, and it checks nothing about the coins earned from clears. The playthrough should unlock the 700-coin ticket directly with what chapter 1 paid. The test should confirm the exact coin balance when the ticket popup appears and after the unlock, so the clear economy stays verified end to end.

Today the fixture's ticket step opens `TicketBuyPopup(Clone)`, presses `OnUnlockButtonClicked`, and then works through the `PopupPanel` tree. It clicks `CoinButton(Clone)`, closes `GeneralShopPopup(Clone)`, and presses unlock a second time before `TicketUnlockedPopup(Clone)` appears. The matching test checks that the price label reads 700, that a `GeneralShopPopup` shows up somewhere after the buy popup, and that the unlocked popup appears. The summary comment on the fixture also describes this path: too few coins, coins bought, unlocked.

The reason to change it is that a clear now pays coins. The map test expects 49 for the first clear: 10 for the clear plus 5, 10 and 20 for three new stars, raised 10% by Mia's passive. That takes 550 coins to 599. Across chapter 1 this adds up to 746 when the ticket popup opens, since 746 − 550 is 196, or four clears at 49. That is more than the 700 price, so the shop detour no longer reflects the game. It might not even behave the same, because the first unlock press should now succeed.

I'll cut the shop steps entirely rather than keep them as an optional branch. A single unlock press is what a new player now does. Keeping a shop visit would hide whether the clears alone cover the price. To pin the numbers, I'll read `labelCoin` right after the buy popup's tree and again after the unlocked popup's tree. Then I'll split the output on each popup's marker so each value is checked in the right place. That gives 746 before and 46 after, the 700 having been taken. Each expected line ends in "\n" so a longer number that merely starts with these digits can't pass. The price assertion and the `LastTicketPopup` check after `ItemUIPanel` stay as they are, and the summary comment should say the ticket is paid with the coins of the clears.

The fragile part is that 49 per clear only holds if every scripted chapter 1 clear earns all three new stars. It also needs the 10% bonus to still apply after Leo joins at stage 2, which is probably the case if Mia stays the one whose passive counts. If any scripted clear lands fewer stars, the 746 changes. That isn't a reason to loosen the check, because catching exactly that drift is the value of pinning the number. Starting chapter 2 with 46 coins instead of whatever the shop purchase left could matter to the later reward tests that build on this save. Those need a look in case any of them assume a coin total.

The test should pin the unlock price of 700 and the balance of 746 as the ticket popup appears. It should also pin 46 after `TicketUnlockedPopup`, and confirm that the run still reaches the last ticket.